When no booking months are returned for the system settings date, opening this screen crashes with a null reference instead of showing. The screen should still open when the list is empty, leaving the from/to month range blank rather than failing.

Right now the method awaits ViewModelStore.GetBoekmaanden_WhereSystemSettingsDate() and immediately reads FirstOrDefault().Boekmaand1 and LastOrDefault().Boekmaand1 to fill vanBoekmaandRxMonthEdit and totBoekmaandRxMonthEdit. The comment even admits the list must hold at least one month. On an empty list FirstOrDefault yields null, the property access throws, and SetListButtonDisabled is never reached. I could switch to null-conditional access, but that would assign a null or empty text through each call separately. Guarding both assignments with a single boekmaanden.Any() check keeps the first/last range logic intact and simply skips it when there is nothing to choose from.

SetListButtonDisabled stays outside the guard so it still runs in both cases. Whatever text the month edits already hold stays as is, which is probably blank on a fresh screen. A test should cover an empty result (no exception, fields untouched, button logic still called), a single month (both fields show the same month), and several months (first and last in returned order).